Singleton access in the shop item script is spelled inconsistently. Calls into player data and pay configuration go through the generic base type, as in SingletonBase<PlayerData>.Instance, while nearby code such as AudioManger.Instance and other data singletons use the plain class name. The purchase code is noisy and harder to scan, and the same mix runs through the upgrade, pay box and money bar scripts. I want the script to reach these singletons by their own class name, like everything else, with no change to what the shop does when an item is shown, clicked or bought.

The shop item script talks to two singletons through the generic base. For PlayerData it checks whether the forever double coin is active, sets it, adds coins, jewels or strength, and reads the jewel count for analytics events and debug logs. For PayJsonData it asks whether the Shop pay type is active before deciding whether to go straight to SureBuyOnClick. Every one of these calls goes through SingletonBase<PlayerData>.Instance or SingletonBase<PayJsonData>.Instance. Meanwhile AudioManger.Instance in the same click handler, and PayData.Instance and ModelData.Instance in sibling scripts, use the concrete class name. Nothing is broken. The problem is that the shop's buy path is hard to read, because many of its lines carry a generic type argument that adds nothing.

The cause is probably just how these call sites were first written. Since PlayerData and PayJsonData presumably derive from SingletonBase<T>, their static Instance is inherited, and C# lets it be reached through the derived type. PlayerData.Instance should bind to the same static member as SingletonBase<PlayerData>.Instance and return the same object. The same goes for MonoSingletonBase<GameData> and GameData.Instance in the other scripts. So the rewrite should be purely a spelling change.

One thing I need to check before relying on that: whether any of these classes declares its own static Instance that hides the base one, for example with the new modifier. If one did, switching to the derived name would change which member is called, and this would stop being a cosmetic edit. I'll look at PlayerData, PayJsonData, GameData and GameEventLayerController for that. I also need to confirm that each one really inherits from the matching generic base rather than just being used with it somewhere. If the code compiles with the short form, the second point is settled, but hiding would not show up as a compile error.

I could add a local alias or cache the instance in a field on ShopItem. That would shorten the lines, but it adds state and makes the script look unlike the others. Keeping the direct call with the class name matches the existing convention and keeps each call evaluated at the moment it runs. That matters for the jewel count read right after AddItemNum, where the logged value should reflect the new balance. I'm keeping every argument, event type, string and branch exactly as it is. That includes the "已激活" early returns, the PayType.Shop check in front of SureBuyOnClick, and the separate gift handling for Coin, Jewel and Power.

The same substitution belongs in the other scripts that use these singletons. In GameUpgradePart it covers the ManJi percent lookup, the one-key-full-level check, the coin and jewel spend checks, and UpdateModelState after writing GameData.Instance.selectedModelId. In GamePayBox it covers the level and score gift state lookups, button text from PayJsonData, the event layer switches and the pause flag. In GameMoneyBox it covers balance display, gift pay type, and subscribing the coin and jewel change handlers. Doing them together keeps the convention from staying half applied. I'll search the project for any remaining SingletonBase< or MonoSingletonBase< call sites.

A test should pin down that behaviour is identical. Buying a coin or jewel pack should raise the balance by buyCount plus giftCount and send the same event payload. Buying double coin should set the forever flag and turn the button text to "已激活". Clicking again after activation should return early. Where practical, a quick assertion that PlayerData.Instance and SingletonBase<PlayerData>.Instance are the same reference would guard against a hidden member changing this later.